Tests leak main-thread work into one another. The per-test reset puts plain static fields back to their values at boot. Readonly static collections, though, such as queues of actions waiting to run on the main thread, keep whatever a previous test left in them. Later tests then run stale actions and fail or act oddly depending on test order. Each test should start with these queues empty, as they were at boot.

At the moment, Boot runs every class constructor in the assembly. It records the value of every static field that is neither a literal nor init-only, and Reset writes those values back before stopping and resetting the server. Readonly fields are skipped because SetValue can't meaningfully replace them. But a readonly queue or list stays the same instance for the whole run while its contents change. Anything a test enqueues for the main thread and never drains therefore survives into the next test. Saving and restoring the reference would do nothing here, since the reference never changes.

So during Boot I also look at init-only statics. If one holds an ICollection that is empty at that point and has a public parameterless Clear, I remember it. Reset then calls Clear on each remembered collection through reflection. I find Clear by reflection because non-generic ICollection doesn't declare it, while Queue<T>, List<T>, Dictionary and similar types do. I only take collections that were empty at boot, so readonly tables filled by static initialisers, like lookup maps, are left alone; clearing them would break code that relies on them. A collection that was non-empty at boot still isn't restored, and that seems acceptable. A test should enqueue a main-thread action in one test, never pump it, and check that the next test starts with the queue empty and the action never runs.